The memory-leak reproduction sample has small readability and noise problems. A work-items-group start info is named as if it belonged to the thread pool, a queued work item's result is stored in a local that is never used, and the post-execute callback reads the result through a needless generic cast. Tidy these so the sample reads clearly and builds without warnings, with unchanged behaviour.

In the code that creates a work items group, the WIGStartInfo with DisposeOfStateObjects set to true is called stpStartInfo. That name suggests the pool's own start info, which is misleading in a sample whose purpose is to study how groups hold on to memory. I'll rename it wigStartInfo and pass it to CreateWorkItemsGroup as before. When the broadcast work item is queued, the returned IWorkItemResult goes into iwir, and nothing in the shown method reads it. It probably only produces an unused-variable warning, so I'll drop the assignment and keep the QueueWorkItem call with the same arguments and the CallToPostExecute.WhenWorkItemNotCanceled option.

In DoWorkPostExecute the result is cast to IWorkItemResult<object> before .Result is read, then cast to List<byte[]>. The non-generic IWorkItemResult already exposes Result as object, so the extra cast adds noise. Reading result.Result directly and casting to List<byte[]> gives the same count. None of this should change runtime behaviour, so a check only needs to confirm the sample still builds, the groups still dispose state objects, and "Buff Size" still prints the same values.